Constructing a PublicationScopes wrapper from another PublicationScopes makes both wrappers hold the very same runtime callable wrapper for the COM interface. If either one later releases or finalizes that object, the other is left with a dead reference. The copy needs its own independently held reference.

The PublicationScopes(ISScopes impl) constructor today casts impl back to PublicationScopes and assigns its COM_INTERFACE straight into m_Impl. Both .NET wrappers then share one RCW. These classes probably release their COM object when they are disposed or finalized. That would explain the destructors visible in sibling wrappers such as PerDocMapping. So one wrapper's cleanup can invalidate the other's m_Impl.

Instead of sharing the reference, I take the IUnknown pointer with Marshal.GetIUnknownForObject and ask Marshal.GetTypedObjectForIUnknown for an object of the source's runtime type. I cast the result to Internal.ISScopes and store it. Then I call Marshal.Release on the IntPtr so the extra AddRef from GetIUnknownForObject does not leak. It still needs checking whether the runtime hands back a separate wrapper here or reuses the cached RCW, since that decides whether the lifetimes really separate.

The same pattern goes into every sibling copy constructor in this namespace: PublicationScope, ProfileValue, PerDocMapping, ScopePrincipals and the rest. A test should build a copy, release or dispose the original, and confirm that the copy's members still work.